The web integration handlers report results back to the page in a clumsy, inconsistent way. Each one fetches the web-center singleton, or relies on inheriting from it, and passes `typeof(cefWebCenter)` along with the request dictionary and the message. Different files do this differently. I want every handler to report success or an error to the page with one uniform call that takes just the request and the message. The page should receive exactly the same callbacks and messages as today. This should make the handlers simpler to write and keep consistent across files.

This handler reads startTime and endTime from the request. It rejects a missing or empty value with "param error: startTime or endTime is missing" and a non-integer value with "param error: invalid timestamp format". Inside the invoked lambda, it looks up the first chart group window and reports "chart group not found" if there is none. Otherwise it converts both timestamps, calls SetKlineRange and reports "success". Any exception escaping the invoke becomes "internal error: " plus the message. Every one of those reports currently goes through `cefWebCenter.get_instance().CallError(typeof(cefWebCenter), ...)` or the matching CallSuccess. Elsewhere the same thing is written as `cefWebCenter.instance.CallError(...)`, as a bare inherited `CallError(typeof(cefWebCenter), ...)`, or as `cefWebCenter.CallError(typeof(cefWebCenter), ...)`. The type argument never varies, so it is noise.

I'm making CallError and CallSuccess callable statically as `cefWebCenter.CallError(dic, message)` and `cefWebCenter.CallSuccess(dic, message)`, and converting every call site in this file and the related handlers. I prefer this over keeping the instance route. Some callers already go through `instance`, others through `get_instance()`, others through inheritance. A single static entry point removes that spread. The page-visible behaviour must stay the same: the same dictionary, the same message text, and the same early returns. That includes the return inside the lambda, which only leaves the lambda, so no success is sent after "chart group not found".

This file also has a `using static` import of ChartHelpers. It is probably unneeded here, since the file defines its own UnixTimeStampToDateTime. Before dropping it I still need to confirm nothing else in the file resolves through it. Other touched files get related cleanups, such as `Split` with char arguments, a non-generic `getCallbackProperty`, and an explicit cast on the serializer options null. Tests should pin down that each failure path delivers the exact error string to the error callback and that a valid range delivers "success".